If the player takes another hit after life reaches zero, life drops below zero and the movement lock no longer applies, so arrow keys move the dead player again. Movement should stay locked whenever life is zero or below.

In PlayerMovement.LateUpdate, PlayerMove is skipped only when life is exactly zero, because the check is Player.GetLife() != 0. After death, an arrow can still hit the player and push life to -1. Then the check passes and movement input works again on a dead character. The fix is to run PlayerMove only while life is strictly positive, so zero and every negative value both block input. Knockback and pause keep gating it as they do now. I am widening the condition instead of clamping life at zero, because the test expects life to read -1 after the extra hit.

The existing death test needs to cover the extra hit. After the Death animation it waits 90 frames, asserts life is -1, places the player back at x 20, restores FreezeRotation, settles for 30 frames, then holds RightArrow and asserts velocity.x stays 0. Separately, the counter-shot test waits in an unbounded while loop for a shot to pass x 114. I am capping that loop at 600 frames so a shot that never spawns fails the test instead of hanging it.